The add-in code in this control still uses old result and check-status names that no longer match the shared result and user-check enums. This covers the empty-phone, bad-phone and success outcomes and the invalid-box-value message. The control should use the current names so it compiles against the updated types and shows the right validation messages.

This control validates an external user. When the stored check result says the phone is empty and the phone text has changed, it re-runs CheckPhoneNumber. On failure it yields a ValidationResult whose message comes from CommonResult.InvalidBoxValue cast to ResultsEnum. CheckPhoneNumber returns EmptyPhone for blank text, IncorrectPhone when the mask is incomplete, and Success otherwise. The shared enums have moved to a new naming scheme. The same move shows in the sibling controls: they drop the CommonResult casts for Err_ names, and client states become cs names. So this file needs the matching renames: PhoneRequired, PhoneInvalid and SuccessExternal for the check results, and ResultsEnum.Err_InvalidParams for the message.

This is a mapping, not a logic change, so I keep every condition and the order of checks as they are. I am not sure that SuccessExternal means exactly what plain Success meant before. Whatever code later compares checkResult against a success value probably still needs a look. I also want to confirm that the Err_InvalidParams resource takes the same two format arguments, the login and the error text. A test should cover three cases: blank phone text gives PhoneRequired, an incomplete mask gives PhoneInvalid, and a complete mask gives SuccessExternal.